When a player picks up the flamer, napalm, toxin or atom power-up, their movement speed is still pulled back down to 25 every frame, as if they had no power-up at all. Those power-ups should keep the raised speed the way gun and explo already do. Separately, a player's ammo count for the current gun can drop below zero while firing. It should never go negative.

In the per-player update loop, the speed cap resets CharacterType.MovementSpeed to 25 whenever it exceeds 25 and neither IsPowerUpExplo nor IsPowerUpGun is above zero. The comment says gun-type power-ups raise the speed to 35. Flamer, napalm, toxin and atom are probably among those gun-type power-ups, so I'd expect the raising code to apply to them too, though that still needs a look. The cap doesn't check them, so it clamps the speed back each frame and the two pieces of logic fight each other. The simplest fix is to add those four flags to the same all-must-be-zero condition, rather than moving the cap elsewhere. That keeps the "only raised when at or below 25" behaviour intact. I'll also reword the comment so it no longer names only explo and gun as the exempt power-ups.

In the firing branch, the else path subtracts one from AmmoCounts for the current gun's AmmoType with no floor, so it can go negative. I'll add a clamp to zero right after the decrement. I'm placing it after the if/else rather than inside the else branch, so whichever branch ran, the count ends at zero or above. Tests should check two things: a player holding any one of the four power-ups keeps a speed above 25, and firing with zero ammo leaves the count at 0 rather than -1.